The scans table no longer builds against the current shared definitions of record statuses and storage types, because several members it references were renamed. The code needs to use the current names so the project compiles again, with the same download and AWS-storage behaviour as before.

In this file, scans selected for download are marked RecordStatus.inVideoDownload until the dialog is cancelled or the background download ends. A later branch takes the AWS path when Globals.settings.default_External_Storage equals ScanStorage.AwsGroupService and scanResult.savedAWS is set. Those member names no longer exist in the enums, so I map them to their current equivalents: DowloadingFiles for the download state and Aws for the storage type. I keep the odd spelling because that is the enum's name, and I update the comment so it names the status actually set. I do not add aliases or casts, because a status mismatch should surface at compile time.

Other files need the same treatment: ExternalCloud, External, UploadedLocal, Delete, Completed and the Features members. Some calls to GetFeatures, CheckNetwork and AddUpdateScanInDB also lose their named arguments. Whatever defaults those calls now get still needs a look, especially where the silent and non-silent LUSTER checks used to differ. A test should confirm that scans start a download in the download status and go back to Uploaded on cancel or on completion, and that an AWS default with savedAWS still takes the AWS branch.